The save-result kinds that server operations report have grown into a muddle. The same outcome goes by several names, some Czech and some English, and some names say which exception type caused them instead of what kind of failure happened. The trusted-list import reports every failure under a generic error kind. Those failures include a wrong HTTPS certificate, a bad XML signature, an unsupported list version and a failed certificate or authority. I want one small, consistent set of result kinds used everywhere, so clients can tell success from data, access and processing failures without mapping synonyms.

This file loads the EU trusted list and each country's list. Every failure it finds is reported with GSaveDataResultEnum.Error. That covers the HTTPS certificate on the main list not matching, a thumbprint outside the accepted set, and sign.Verify failing on the main document. It also covers a country entry with no signing certificate in FoundCertList, a location ending in ".zip", and a TSLVersionIdentifier other than "5". Finally it covers an invalid signature, a missing signCert, a signer that differs from the one listed in the main TSL-EU, and exceptions caught for a single certificate, a single authority or a whole country. Each of these adds a GSaveDataResult with a Czech message, and most of them also log.

The problem is the enum, not the logic. Across the server the same outcome has several names. Success appears as Uspech and Ok. Failures appear as Chyba, Error, OtherError and DataContentError, and access denial appears as AccessDeny. Some names, like RequestedSpecificationException, DataValidationException and OperationAccessDeniedException, just mirror the exception type. Anything that reads result_type has to know every synonym. I am collapsing these into four kinds: Success, ErrorData, ErrorAccess and ErrorAction. Each call site then moves to the kind that matches its meaning.

For this file the right kind is ErrorAction, not ErrorData. None of these failures is a user-supplied field failing validation. No field name goes with them, and the user cannot fix them by editing a record. They are failures of the import itself: the remote source can't be trusted, can't be read, or threw while being processed. ErrorAccess does not fit either, because nothing here is a permission check. The same reasoning holds where the certificate-import path swaps Chyba for ErrorAction and where GAppDataException in the generic save path moves from OtherError to ErrorAction. So I am switching every Error in this file to ErrorAction, with the message text left unchanged.

Control flow must stay as it is. The version check only reports a problem. Processing continues, and per the comment, services are still collected when the signer matches. Services are read only when the signer matched, so an unverified list adds nothing. The per-certificate and per-authority catches record an error and move on to the next item. The outer catch records a country-level error. Changing the enum member alters none of that, and no call site should gain or lose an early return.

The enum definition has to change as well. The old members have to go, or at least no longer be produced, so that stray uses fail to compile rather than slip through. Every other producer has to move too: the certificate importer, the generic save paths in the two service classes, and probably other files. Consumers still need a check. Client code, any mapping to UI state or icons, and any serialization that uses enum names or numeric values could break if values shift. If result_type crosses the wire as an integer, the order of the remaining members matters. I still need to check how it is serialized.

A test should drive each failure branch of the loader with a stubbed source: wrong certificate, bad signature, zip location, wrong version, missing or mismatched signer, and a throwing certificate parse. It should assert that each branch adds exactly one result of kind ErrorAction with the same message as before. It should also show that a valid list adds no error results. In addition, I want a check that no code path still emits a removed enum member.